The NameTranslation model in DatabaseLayer.Models still imports System.Data.SQLite and casts the connection to SQLiteConnection. This ties it to one SQLite provider for no reason. It also leaves unused `ex` variables that cause compiler warnings. The model should depend only on what Database.GetSqLiteConnection returns, and should build cleanly without those warnings.

UploadDataListAsync takes the result of Database.GetSqLiteConnection and casts it with `as SQLiteConnection`. The only thing it then does with the connection is call Dapper's ExecuteAsync, which probably extends a general connection type rather than SQLiteConnection. So the cast buys nothing. It also keeps System.Data.SQLite referenced in this file, and if the factory ever returns a different provider's connection, the `as` quietly yields null. I plan to drop the cast and use the returned connection directly. That lets the using directive go. Before that, I still need to check that the factory's return type is disposable and supports ExecuteAsync.

The two catch blocks declare `ex` but never use it. One rethrows with a bare `throw`, which keeps the stack trace. The other returns an empty string. I am making both `catch (Exception)` so the warnings go away. Behaviour stays the same. A test should confirm that the insert-or-ignore upload still writes new rows and leaves existing ones unchanged.